Opening a connection with sConnectionDB.COreg currently lands on database 0. That is the main database, not the reminders database. The reminder list page (CalriMexV2_Reminder) uses 99, CompuData. So callers that mean the reminders database with COreg read and write the wrong one. COreg must point to the reminders database.

Right now sConnectionDB has a single member, COreg = 0. The dataConnSQL(sConnectionDB) constructor forwards (int)db to this((int)db, 0), so COreg opens database 0. The comment says COreg is the main database under the names used by 035's reminder and TMPL login pages. The reminder side (clientajax and its list page CalriMexV2_Reminder) actually opens 99, CompuData. The cause is the enum value, not the constructor. I set COreg to 99 and rewrite its comment to say it is the reminders database. I move the "main database" comment onto the SQLDatabase overload, because the main database is the one 035's TMPL login gives that name.

A separate member for the reminders would leave COreg still meaning 0 while reminder code keeps passing it. Every existing COreg caller probably needs a look. Any caller that really means the main database, such as the TMPL login, must switch to the SQLDatabase overload or it will end up on 99. A test should check that dataConnSQL(sConnectionDB.COreg) resolves to 99.